This file and several others in the connection and open-dialog code have drifted from the framework's current conventions. Routine diagnostic messages are still written at a severity level the logging setup is moving away from. The platform check for skipping the insecure-connection warning refers to the planning-layer platform by an old enum name. There are also stale imports. The code should line up with the current logging levels and platform type names, so it builds cleanly and logs consistently.

Right now the suppressed-warning branch writes "User has suppressed the insecure connections warning…" at CoLogger.Severity.Debug and returns true. The skip check lets Excel, PlanningLayer, or a NonAo active application through, and the caller's skip flag is overridden there. The DrameVel.Cof.Interfaces.Guard import is unused. The sibling files are getting the same treatment: Debug/DEBUG becomes Verbose, Config becomes Information, and unused usings go. So this file should move its one Debug write to Verbose. Keeping Debug here would leave one message out of step with the rest of the connection category.

For the platform check, I mean to compare against PlatformTypes.BW instead of PlanningLayer. I still need to confirm that BW really is the value PreferredPlatform carries when the user works against the planning layer, and that this is a rename rather than a change in which sessions skip the warning. The nearby comment still says "planning layer", so I'll check it still reads correctly afterwards. The Excel and NonAo branches stay as they are. Removing the Guard using needs a build check that nothing in the file still relies on it. A test should cover three things. First, a session whose preferred platform is BW takes the skip path. Second, a NonAo active application still does. Third, the suppressed-status path still returns true and logs at Verbose under AoPluginLogCategory.Connection.